The ROUND mode names AWAY_FROM_ZERO and HALF_AWAY_FROM_ZERO are spelled out as raw string literals in the printer, lowering, projector, validator and runtime. The "supported modes" error text is hand-copied too. A typo or a new mode could silently desynchronise them. One source of truth is wanted.

In this printer, the ROUND case that turns a three-argument ROUND back into something else matches its third argument against the literal text "AWAY_FROM_ZERO". ExcelCallLowering produces that same text from ROUNDUP, and RuntimeOps and ExcelFormulaProjector compare against both mode strings by hand. The validator and runtime each repeat "Supported modes: AWAY_FROM_ZERO, HALF_AWAY_FROM_ZERO". RoundingModes already exists with IsKnown, so it is the natural owner. I am adding AwayFromZero, HalfAwayFromZero and a Supported list to it and referencing those everywhere.

Here the printer only needs the Compilation namespace import and the constant in the property pattern. That means AwayFromZero must be a const string, not a static readonly field. A test should check that ROUNDUP(x,d) lowers and prints back unchanged. It should also check that an unknown mode still yields the same error message text.